The controllers keep leftover locals that hold return values nobody reads. In the employee register and update flows, the results of the QR badge generation and of saving the badge file name go into variables that are never used. Elsewhere, JSON responses wrap a plain value in needless parentheses. These produce compiler and analyzer warnings about unused variables and redundant syntax, and they hide real warnings. The aim is to clean this up so the controllers build without those warnings. Behaviour, responses and side effects must stay exactly as they are now.

In the employee registration path, the controller calls oEmpleadoBL and, once it has an IdEmpleado, builds the string "EMPLEADO|" plus the id. It then calls GenerarImagenQRGafeteSoloQR with an out parameter for the file name and passes that name to oEmpleadoBL.Gafete_Archivo. The boolean from the generator goes into _resultado and the one from Gafete_Archivo into resultado2, and neither is read again. The update path works the same way with oEmpleado.Id_Empleado_mod. The value returned to the client comes from resultado, which holds the result of the main register or update call, so the QR results never reached the response.

I could start acting on those booleans, for example by failing the request when the QR image is not produced. That would change what clients see, though, and this is meant to be cleanup only. So I keep both calls as plain statements and drop the unused declarations. The out parameter still fills Nombre_Archivo before Gafete_Archivo runs, so the call order and the side effects stay as they are. Any exception from these calls still lands in the existing catch. Writing nombre = _NombreArchivo without parentheses is purely cosmetic and produces the same JSON.

The same pattern appears in other files: cita QR generation with Finalizar_Archivo, the NetSendMail results, and the exception text in the data layer. I clean those up together so the warning set shrinks consistently. A test should confirm that registering and updating an employee still produces the QR file and records its name. It should also confirm that the success flag and message still follow the main operation, and that the upload responses still return the same nombre value.